The RFQForm designer setup and constructor are full of redundant casts such as ((System.Windows.Forms.Control)this).Controls, ((System.Windows.Forms.Control)this).Name and (System.Windows.Forms.Control)this.panelGrid as arguments. They add noise, make the form harder to read, and may keep the Windows Forms designer from handling the file cleanly. The form should read like ordinary designer-style code, with plain this.SuspendLayout(), this.Controls and this.Name. The same cleanup is wanted across the other forms and grid helpers that carry these casts. The form must behave exactly as it does now.

Today InitializeComponent in RFQForm casts the form to System.Windows.Forms.Control before every call: SuspendLayout, Controls.Add, Name, Controls.SetChildIndex, ResumeLayout and PerformLayout. The SetChildIndex arguments panelGrid and pnlButtons are also cast to Control. The constructor does the same after Utility.AddGridControl fills gridRFQs by ref, casting both this and gridRFQs. The form derives from SelectionRegister, and panelGrid is created as a System.Windows.Forms.Panel, so these members are probably reached through the Control base class anyway. The casts change nothing at runtime. They only clutter the code.

The fix is to drop the casts and call the members directly. One thing to check first is that SelectionRegister and its ancestors do not hide Controls, Name, SuspendLayout, ResumeLayout or PerformLayout with a new member of the same name. If one did, removing the cast would change which member binds, and that would be a real behavior change. The same goes for gridRFQs. Its declared type needs a look, to make sure it really is a Control, so that SetChildIndex still accepts it without the cast. I will also leave the order of calls untouched. That covers the AddGridControl call before the SetChildIndex calls, the two SetChildIndex(…, 0) calls putting pnlButtons and gridRFQs in front, and HandleVisualStyleChanged at the end of the constructor. The z-order and layout depend on that order.

The matching forms and helpers get the same treatment: ResourceUtilizationRegisterForm, the dependent cost item record form, the pending commitments Init, and the ContextMenuStrip check on GridControlEx. A test does not need much. The project has to build, and RFQForm has to open with the grid shown inside panelGrid and the button panel still in front. The form's Name should stay "RFQForm".